The "Usuwanie kartotek wyposażenia" program can be opened from two menus: Administrator INFRA > Programy narzędziowe, and Obsługa zbiorów > Porządkowanie zbiorów. The menu test covers only the Administrator entry, so the Obsługa zbiorów entry could be miswired to the wrong program or broken without any test failing. Both menu paths should be checked to open the same program. From each path, confirming with yes should delete the equipment cards that have no stock and no movement, and list them.

The test UsuwanieKartotekWyposazeniaDeletesTheCardsOfNoStockAndNoMovement is a single [Fact]. It sets the working month to 2026-03, prepares paremat and kawyp in EMATSQL, and signs in as "EM: Usuwanie w FENRARIX". It then calls PrintedFrom with Usuwanie_kartotek_wypos_PROG, passing the hard-coded entry mainMenuEntryEMAT_Administrator_INFRA_Programy_narzedziowe_Usuwanie_kartotek_wyposazenia and ten Enter presses. Finally it asserts that only W-S and W-T remain in kawyp. The same program also hangs under Obsługa zbiorów > Porządkowanie zbiorów, and no test reaches it through that entry.

Copying the whole test for the second entry would duplicate a long setup. The sibling tests for Zmiana jednostek miary and PKWIU Wydruk are being changed the same way, so I turn this one into a [Theory]. It gets two [InlineData] rows: the existing entry and mainMenuEntryEMAT_Obsluga_zbiorow_Porzadkowanie_zbiorow_Usuwanie_kartotek_wyposazenia. The entry becomes a string parameter and is passed straight to PrintedFrom. The generic type argument stays Usuwanie_kartotek_wypos_PROG, so each run also pins that the entry opens that exact window type. The summary comment should mention both places.

Each theory row has to run on its own data. The setup runs at the start of the method, so every row should get fresh rows, but I still need to check that the fixture isolates the EMATSQL tables between runs. I also need to confirm that the Obsługa zbiorów entry name matches the menu definition exactly. The PKWIU test gets an explicit SignIn at its start, run for both its entries, which suggests the menus can differ in access rights. So I should probably check that the "EM: Usuwanie w FENRARIX" sign-in also grants the Obsługa zbiorów entry. The assertions on printed output and on the remaining rows stay the same for both rows.